The generated IL2CPP interop wrappers are full of redundant casts such as `(Il2CppObjectBase)(object)this` when passing `this` or field values to `Il2CppObjectBaseToPtrNotNull` and `Il2CppObjectBaseToPtr`. They clutter every call and make the bindings harder to read and review. Drop the casts without changing behaviour.

In this constructor, the wrapper is allocated and then the native constructor for the player-list overload runs through `il2cpp_runtime_invoke`. The receiver is passed as `Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)(object)this)`. The class already derives from `Il2CppObjectBase`, so casting to `object` and casting back does nothing. It picks no different overload and adds no extra check, and the same pattern, sometimes doubled and fully qualified, shows up across the other wrappers. I'm passing `this` directly everywhere rather than wrapping the call in a helper, because the helper would only hide the noise, not remove it. One thing I still need to check: if `this` converts implicitly to some other type, dropping the cast could change which overload the compiler picks.

The native call, the exception propagation through `RaiseExceptionIfNecessary`, and the zero pointer for a null `tuberPlayers` list all stay as they are. Field getters and setters with write barriers in the other wrappers get the same cleanup. The build must still compile. Existing construction and field-access tests should pass unchanged, with a null list still reaching the native constructor as a zero pointer.